Several lambda parameters and one constructor parameter in the form XML model classes carry names that don't match what they hold. Cell lists name each element "control", the title list names its element "label", and the control constructor calls its element "attributeElement". Readers are misled about what each element represents. The names should match the objects so the code reads correctly, with no change in behaviour.

The Cells properties in two classes select over Element.Descendants("cell") but name the lambda parameter control. That reads as if controls were being wrapped into CrmFormCellXmlObject. The Titles property walks Descendants("Title") and calls each element label. The CrmFormControlXmlObject constructor takes an XElement named attributeElement and passes it to the BaseXMLElement base, even though the element is a control, not an attribute. These look like leftovers from copying neighbouring code, probably from the Controls and label-related members.

I'll rename each parameter to match the element: cell for the cell selectors, title for the title selector, and controlElement for the constructor argument, which still goes straight to base. A lambda parameter's name isn't visible outside its body. Renaming the constructor's positional parameter is source-compatible for ordinary calls. Callers that use a named argument such as attributeElement: would break, so I still need to search the project for any. Behaviour doesn't change, so there's nothing new for a test to check. The existing behaviour of Cells, Titles and control construction should simply keep working.